When I load a security level, delete only one of its detail rows and then save, the deletion does not reach the database. A deleted detail should be removed on save even when nothing else about its security level changed, as already happens with other edits.

Deleting a SecurityLevelDetailsRow changes only that child row. Its parent SecurityLevel row stays Unchanged. The save path probably walks parent rows that have changes and handles their details from there, so a parent with no changes of its own is skipped and the deleted child is never sent. Rather than reworking the adapter to look for orphaned deletions, I'll mark the parent as changed from the details table's OnRowDeleted. That keeps the existing parent-driven save intact. The same fix is going into the Orders and Product data sets.

I find the parent through the "SecurityLevel_SecurityLevelDetails" relation using DataRowVersion.Original, because a deleted row has no Current version. I touch it only when it is not Nothing and its RowState is Unchanged. An Added or already Modified parent needs nothing, and writing to a Deleted parent would fail. Assigning column 0 to itself is enough to move the row to Modified without changing any value. A test should fill a saved security level, delete a single detail, update, and check that only the remaining details are left in the database.